Disaster ad configs are stored under hard-coded keys 0 and 1. Only a comment says these must match the Speedup and Skill ad types that the data class uses for lookups. I want the keys tied to the types themselves so they cannot quietly drift apart.

Right now the `DisasterAdConfig` constructor puts the "speedup" config under key 0 and the "skill" config under key 1. A comment says these must equal `DisasterAdType.Speedup` and `DisasterAdType.Skill`, because the data class indexes `cons` by type. Nothing enforces that. If someone renumbers or reorders the type values, a lookup could return the other ad's config or find no entry, and nothing would flag it. The fix is to key the entries directly by `DisasterAdType.Speedup` and `DisasterAdType.Skill` and cut the comment down to say they are keyed by type. This is the same kind of magic-number cleanup happening in neighbouring code.

I'm keeping `cons` as a `Dictionary<int, ...>` rather than re-keying it by the type. Changing the key type would ripple into every lookup in the data class. This means the `DisasterAdType` members have to work as int keys. They are probably int constants, but I need to check that, because an enum would need a cast. The `unlockLevel` read, with its default of 5, stays as it is.

A test should build the config from a dictionary with distinct "speedup" and "skill" entries. It should then check that `cons[DisasterAdType.Speedup]` and `cons[DisasterAdType.Skill]` each hold the matching settings.